The media browser's visibility filter, which hides videos, still images or pages when those toggles are off, refers to an equality comparison under a name the comparison type probably does not define. That likely stops the project building and so blocks the type toggles. The three exclusions should use the correct comparison member.

When showVideos, showStills or showPages is false, the filter-building code adds a negated FieldExpression on "TypeDescription" for "Video", "Image" or "Element". All three pass ComparisonType.Equal. The LessThan clause on "Page" just above suggests the members are named as words, and I expect the equality member is really ComparisonType.Equals, so Equal probably does not resolve. The fix is to use Equals in all three places. Each expression stays Negated = true with the same field and value, so the meaning is unchanged.

I should not add a new enum member or an alias just to make Equal work. That would leave two names for one comparison, and whatever evaluates FieldExpression might not handle the new value. Other callers of ComparisonType.Equal elsewhere in the project still need a look. A test should build the filter with each toggle off and check that only items whose TypeDescription is exactly that value are hidden, while the other types stay visible.